The optimization details report (the HTML log written at LogFilePath) has two problems. Its Content-Language meta tag is misspelled "Content-languege", so browsers and other tools reading the file don't see the language it declares. Also, if writing the log throws partway, the output file can stay open and locked. The same goes for the reader on the embedded template when building the log element fails. The report should declare its language correctly, and both streams should be released on every path, including failures.

Right now the save method calls File.Create, wraps the stream in a StreamWriter, writes element.ToString() and then calls sw.Close() by hand. If WriteLine throws, Close is never reached. The surrounding catch handles the exception, but the file handle stays open until finalization. In GetLogElement, the StreamReader over the manifest resource is opened at the top and only closed with sr.Close() just before the return. That means every First() lookup, the meta insertion and the table-filling calls all run with the reader still open, and any throw among them leaks it.

My fix is to wrap both the FileStream and the StreamWriter in using blocks in the save path, which closes them even on an exception. For the template, I declare xdoc outside the block and scope the reader to just the XElement.Load call. Load reads the whole document into memory, so the reader isn't needed afterwards. Closing it early is cleaner than stretching a using block over the whole method, and the trailing sr.Close() is no longer needed. Disposing the StreamWriter also disposes the stream underneath, and disposing the stream again from the outer using is harmless.

The meta fix only changes the HTTP-EQUIV value to "Content-Language". The CONTENT value still comes from LOG_LANG_META. The local variable is still named metaContentLanguege, which is internal and can stay as it is.

A test should build the log, check that the head starts with a META element whose HTTP-EQUIV is "Content-Language", and check that the output file can be reopened right after saving.